A switch created from a template does not fully match its template. Its image height is not carried over. The keyhole border colour is not taken from the template either; the mouse-over border colour is copied in its place.

The mouse-over highlight is also unreliable. While the pointer is over the switch, the border shows on one paint and then disappears on the next, even though the pointer has not moved. The control seems to repaint more often than it should.

Templated switches should look the same as their template, and the hover highlight should stay visible for as long as the pointer is over the control.

In `setTemplateProperties` the control copies `Style`, `SlideRatio`, the keyhole widths, the lamp colours and so on from the template. It never copies `ImageHeight`, so a templated switch draws its image at a different size from the template. The same method assigns `MouseOverBorderColor` from the template where `KeyholeBorderColor` belongs, so the keyhole border colour is lost. I add `ImageHeight` next to `Style` and replace that line with `KeyholeBorderColor`. I still need to check whether `MouseOverBorderColor` is copied anywhere else in the method. If it is not, templated switches stop inheriting it, and that is worth knowing before I drop the line.

The hover problem has two parts. First, the paint code sets `Region` to a new `Region` on every paint, in the round-cap style and in the rectangular style. Assigning `Region` on a control usually triggers another invalidation, so each paint schedules one more. Second, every mouse-over branch sets `paintMode = "normal"` right after drawing the highlight. This happens in the `paintMouseOver` calls and in the two keyhole border branches. The extra paint caused by the region assignment then runs in normal mode and wipes out the highlight. Together they produce the flicker and the vanishing border.

For the region, I build the outline inside a `using` block. I assign a clone only when `Region` is null or when `Region.Equals(outline, e.Graphics)` reports a difference. The clone is needed because the outline is disposed when the block ends. I prefer this to simply setting the region somewhere else, such as on resize, because the outline depends on the style and on values computed during paint. Comparing inside paint keeps that logic in one place and stops the repeated reassignments. The old region is not disposed when it is replaced. That is a small leak that still needs a look.

For `paintMode`, I remove every reset to "normal" from the paint paths, so paint only reads the mode and never changes it. The mode then has to return to normal when the pointer leaves, probably in a mouse-leave handler. I need to confirm that handler exists and sets "normal" and invalidates. Without it the highlight would stay on forever.

Tests should check that a control built from a template ends up with the template's `ImageHeight` and `KeyholeBorderColor`. They should check that painting twice with an unchanged size and style does not replace the `Region` object, and that a style change does replace it. They should also check that while `paintMode` is "mouseOver", repeated paints leave it as "mouseOver" and keep drawing the border, and that leaving the control restores normal painting.